The chart copy test invokes the Copy menu item and then immediately runs xclip to paste the clipboard as a bitmap. Under Mono the paste probably finds no owner or stale data, so the test fails or hangs. The test should paste reliably, as a real user would after clicking Copy.

The test enqueues a PNG, clicks Menu(2) and then Menu(1), and starts xclip with "-selection clipboard -t BITMAP -o" to read what the program copied. When a user actually clicks, the application's message loop runs afterward. In the test nothing pumps messages between the click and the paste. My guess is that Mono's X11 clipboard backend only sends the selection-ownership claim to the X server while processing messages. If so, xclip asks the X server for the selection before our program has claimed it. I also need to check whether any SelectionRequest that xclip then sends is handled while the test blocks on reading.

The smallest fix that matches what really happens is a single Application.DoEvents() after the clicks and before xclip starts, which is exactly what a message loop does after a click. I prefer this to a sleep or a retry loop around xclip, because those hide the ordering problem instead of reproducing real use. I will update the comment to explain why the call is there. The test should still check that the pasted bytes are the chart at screen size in the serialized form Mono hands on.